Firmware update listeners get step and error values that are awkward to use. The names are shouting constants such as START_DFU and INIT_ERROR, which do not read like the steps an app shows the user. Worse, when the firmware packets fail during transfer, the listener is told it was an initialization error, so an app cannot tell a failed transfer from a failed init packet. I want the update steps and errors to be named after the phase the upload is in. A transfer failure must be reported as a transfer failure so apps can give the right message and retry logic.

The uploader has two nested enums, UpdateError and UpdateEvent, and it reports progress through updateListener.OnUpdateEvent and updateListener.OnError. The events are START_DFU, SEND_INIT_PACKET, TRANSFER, TRANSFER_COMPLETE and ACTIVATE_AND_RESET. They match the DFU opcodes the code sends more than the stages a user would see. The errors are CONNECTION_ERROR, INIT_ERROR, TRANSFER_ERROR and VALIDATION_ERROR. TRANSFER_ERROR is declared but never raised. In the notification handler, the branch for a failed packet response ("DFU FAILURE on PACKETS") calls OnError with INIT_ERROR. The same value is used for the START DFU and init-packet failures, so a listener gets identical reports for three different failures.

That mislabel is the real bug. The naming is the other half of the request. The listener contract is becoming a public interface, IFirmwareUpdateListener, with OnUpdateEvent, OnUploadProgress and OnError. Its values should describe phases in PascalCase like the rest of the C# surface. So the events become Enabling, Initializing, StartingTransfer, TransferComplete and UpdateComplete, each raised at the same call site its old counterpart was. The errors become ErrorWhileInitializing, ErrorWhileTransferring and ErrorWhileValidating, and the packet-response failure now reports ErrorWhileTransferring.

I could have kept the old names and only fixed the one wrong argument. That leaves the unused TRANSFER_ERROR sitting beside INIT_ERROR, and the new interface would expose constant-style names. Since listeners have to be touched for the interface anyway, renaming now costs one round of updates instead of two. Using "UpdateComplete" for the activate-and-reset step is a judgement call. It is raised just before ACTIVATE_AND_RESET_REQUEST is sent, so it means "the last step has started", not "the device confirmed the reboot". I should keep that in mind when reading listener behavior.

The old CONNECTION_ERROR is renamed NullControlPointCharacteristic. It is raised at two places in the startup sequence. The first check tests !connection.IsConnected or a null dfuControlPointCharacteristic. The second, after turning on notifications, tests only !connection.IsConnected. Both now report the same value, as they shared one value before. The validation failure keeps its own value under the new name. The START DFU and init-packet failures both stay on ErrorWhileInitializing. The branches where bytes[2] equals 0x01 still advance the chain unchanged, and the raw byte checks and delays stay as they are.

Every implementer of the listener switches on these enum values, so each of them needs a look. Any switch over the old names will stop compiling, which is good because it forces the update. Anywhere that maps INIT_ERROR to user text should also gain a case for the transfer error, since that error can now actually arrive. Logging or analytics that store the enum's string form will see new strings, and that should be checked.

A test should drive the notification handler with a response whose second byte is the packet opcode and whose third byte is above 0x01. It should assert that OnError receives ErrorWhileTransferring, not ErrorWhileInitializing. Matching cases should cover the START DFU and init-packet failures (ErrorWhileInitializing) and the validate failure (ErrorWhileValidating). A success path with 0x01 on the packet response should yield TransferComplete before validation starts. A recording listener can check the event order across a full run: Enabling, Initializing, StartingTransfer, TransferComplete, UpdateComplete.